The MIRERIX task migration fails on some completed actions. The action's motive does not always map to a known care (cuidado) in the Qualeto care list, and the task fields passed for export can contain null entries. When either happens the migration breaks, and later records are not processed. The migration should skip such an action cleanly, log why it was skipped, and record it so it is not retried. Null fields should be dropped before export.

Right now the migrator gets the motive through GetTipoMotivoAccionMirerix. That method looks up the migrated motive to find idCuidadoQualeto, then takes FirstOrDefault from listaCuidadosHN and goes on to build the cast type from tipoMotivoCuidado. If the action was done with a motive that is not a care, that lookup returns null and the code dereferences it. The motive is then passed to Cast with an anonymous { Id, Nombre } shape. Separately, the Fields filter checks f.Value while f itself may be null, because ConvertirParametroTipoQualetoAMirerix can probably return null for some parameters. Either case throws inside the per-action loop.

My plan is for GetTipoMotivoAccionMirerix to return null when no care matches, and for the caller to treat that as an ignorable task. I could throw a specific exception instead. But the loop already has a skip pattern: RegistrarTareaNoMigrada, NuevoRegistroMigracion with an empty target, MarcarComoMigrado, then continue. Reusing it keeps skipped actions recorded and marked, so they are not picked up again on every run. The log message should include IDMotivoAccion so the skipped actions can be checked later. For the fields, I only need to add a null check on the element itself. One edge case: idCuidadoQualeto can already be null when the motive was never migrated, and that path now ends the same way. Tests should cover an action whose motive matches no care, which should be skipped and marked as migrated without throwing. They should also cover a parameter whose conversion returns null, which should be left out of Fields.